The keyboard driving controls in DriveScript depend on the platform being the magic integer 7. That number's meaning is unclear, and it breaks silently if Unity renumbers its platform values. The check should plainly mean the Windows editor and stay correct across Unity versions.

Right now DriveScript stores Platform as an int by casting Application.platform, and the update logic compares it against 7. Only then does it apply the keyboard branch, which overwrites power and steer with Input.GetAxis values. The 7 is intended to mean the Windows editor, but nothing in the code says so. An int also loses the type information, so a typo or an enum renumbering would go unnoticed.

I'll change the field's type to RuntimePlatform, assign Application.platform directly with no cast, and compare against RuntimePlatform.WindowsEditor. Keeping the cached field instead of reading Application.platform inline keeps the change small and the behaviour identical. Any other uses of Platform in the file should probably be checked to make sure they don't rely on it being an int. The test to pin down: keyboard input drives the car in the Windows editor, and the accelerator path still runs on other platforms.